MenuManager has some clutter. It imports UnityEngine.Events twice, which earns a compiler warning. Check_LevelDetails also stores the saved level-details string in a one-off temporary just to convert it to characters. I want it tidied so it reads cleanly and builds without that warning. The behaviour should stay the same.

The using block in MenuManager lists UnityEngine.Events twice: once beside UnityEngine.UI and again just before UnityEngine.EventSystems. C# accepts this but warns about the duplicate directive, so I'll drop the second one. Nothing in the file depends on which line the import sits on, so removing it can't change name resolution. In Check_LevelDetails, the local str holds PlayerPrefs.GetString(MyGamePrefs.Level_Details) and is used only to call ToCharArray. I'll chain the call directly into charArray. The code that reads the theme and the other digits from charArray stays as it is.

This matches the cleanup I'm doing in the store, packs and upgrade scripts, where single-use locals, redundant ternaries and extra ToString calls go away. Neither change touches the logic. A build without the duplicate-using warning and an unchanged level selection are enough to check it.